The collider's query methods that fill a caller-supplied result type (the generic CastRay, CastCollider and CalculateDistance overloads, and the Overlap…Custom and …CastCustom family) do not work today. They ask the engine for a plain, non-generic method with a "T&" parameter and invoke it as-is. The engine's version is generic, so there is no usable method to call. These queries should run the engine's method for the caller's own collector type, so the collector comes back filled and the boolean result is correct. Without this, custom collectors cannot be used from managed code at all.

Every generic query on Collider goes through the same path. It passes a name and an argument-type list containing "T&" to Query. Query calls Invoke, which looks the method up with GetIl2CppMethod, passing false for the generic flag, then runs it through the runtime invoke against a pinned `this`. For the non-generic overloads that is fine. For the generic ones it cannot work. The engine declares these as generic methods over the collector type, so a non-generic lookup either finds nothing or finds an open definition. The runtime cannot invoke an open definition, because it has no idea what T is or how large the collector is.

The fix is to find the generic definition and close it over the caller's T before invoking. The lookup passes true for the generic flag, with "System.Boolean" as the return type and the same argument-type list as before. The runtime offers no direct call to inflate a method. It does let me get the reflection object for a method with il2cpp_method_get_object, wrap it as an Il2CppSystem.Reflection.MethodInfo, and call MakeGenericMethod. The argument is a one-element Il2CppReferenceArray of Il2CppSystem.Type. I build that Type from the native class of T with il2cpp_class_get_type and Type.internal_from_handle, and il2cpp_method_get_from_reflection turns the result back into a method pointer. That route uses only pieces the interop layer already exposes, so I don't need a hand-rolled generic-inst construction. The array type is why the file needs the InteropTypes.Arrays import.

Rather than copy the exception handling and pinning, I split Invoke in two. One overload takes a resolved method pointer plus arguments and keeps the existing body: the exception pointer, the fixed `this`, and the invoke call. The name-based overload becomes a one-line lookup that forwards to it. The existing non-generic Query keeps its signature and behaviour. A new Query<T> does the lookup, closes the method, invokes through the pointer overload and unboxes the boolean. Each generic public method then only changes to call Query<T>, and its argument arrays and pointers stay exactly as they are.

There are some edge cases. T has to be known to the runtime, meaning Il2CppClassPointerStore<T>.NativeClassPtr must be set. If it is not, the Type handle is meaningless and the call fails. That is reasonable, since the engine cannot run its generic method over a type it does not know. The collector is still passed by pointer through Unsafe.AsPointer on the caller's `out` local, so whatever the engine writes lands directly in the caller's value. The close-over runs on every call with no cache. That is probably acceptable for now but is worth revisiting if these queries end up in hot loops.

CollisionWorld has the same flaw in its generic CastRay<T> and friends, so it needs the same Query<T> treatment. Its argument-type strings also use short names like "RaycastInput" rather than full names such as "Unity.Physics.RaycastInput", which the lookup probably needs in order to match. Those strings get fixed alongside, and tests and other callers that look methods up by those strings have to follow.

A test should pin down three things through the aspect's OverlapSphereCustom with a small struct collector of its own that is registered with a native class. First, the method the engine body receives is closed over exactly that struct. Second, the point still arrives transformed, the same as CheckSphere. Third, a field the engine writes into the collector is visible in the caller's `out` value afterwards. The test should also reset the method body in its cleanup so it does not leak into other tests.